The operation-queue runner only understands upper-case queue XML. The 005 component writes its queue as InputXML/Operation with parameters like Param Name='FacetID', so its operations are never found or their parameters go missing. It also queues things the runner cannot handle. It deletes a facet, which has no case today. That delete must succeed even when the file's text facet is not there yet, because 005 deletes the text before storing it again. And it updates a SEARCHABLE_FILE_ALERT by its FILEID, without the alert's key. The runner should accept all of this so 005's queued work runs.

The runner loads the queue document and walks "INPUTXML/OPERATION". It reads parameters with "PARAM[@Name='...']", both in `RunOperation` (for INPUTXML) and in `Param`. XPath is case-sensitive, so a queue written as `<InputXML><Operation>` with `<Param Name='FacetID'>` selects no operations at all. Any parameter lookup would also fail with OPERATION_PARAMETER_NOTFOUND. The names 005 uses are the same words in a different case, so matching names regardless of case is enough. I don't want to rewrite 005's output.

For the queue walk I match the root element and its children by comparing `translate(name(), ...)` against the upper-case name. For parameters I add one helper, `ParamNode`, which matches the element name case-insensitively and upper-cases `@Name` before comparing it with the requested name. `Param` and the INPUTXML lookup in `RunOperation` both go through it, so every parameter read behaves the same way. Callers already pass upper-case names, so the helper only documents that expectation. The operation's OBJECTNAME and METHOD are read through `OMSearch.Text` and upper-cased afterwards. I don't touch those reads.

There is no FACET.DELETE case today. 005 deletes a file's text facet before storing it again, and the first time round that facet does not exist. `Delete` currently throws ENTITY_NOT_FOUND whenever the DELETE affects no rows. Rather than write a second delete routine, I give `Delete` a `MustExist` flag. ENTITY.DELETE passes true and keeps today's error. FACET.DELETE passes false, so an absent facet counts as deleted. It resolves the type through `OMDataModel.Entity` from FACETTYPENAME and takes the id from FACETID. The relation, authorization and file cleanup after the row delete is left as it is.

An UPDATE without a key currently drops into the branch for a missing key. For a SEARCHABLE_FILE_ALERT, 005 only knows the FILEID. So when the key is empty, the mode is UPDATE and the entity type names a FINDBY field, I look the key up first. `FindKey` reads the FINDBY element from the entity XML and selects the key column from the entity's table where that field equals the value. It converts the value with `OMDatabase.FromXml` for the field's kind and passes it as a parameter. If it finds a row, it writes the key into the XML, appending the key element when it is absent, and the update proceeds normally. If the FINDBY element is missing or no row matches, it returns null and the old key node stays. The existing missing-key handling then applies unchanged. The entity type must expose `FindBy`, which is empty for entities that don't use this, so the data model and the alert's definition probably need a look. A FINDBY value that matches several rows yields whichever one `ExecuteScalar` returns. The field should be unique per alert.

Other approaches the code suggests fall short. Normalizing the whole document to upper case first would also upper-case values and field content. Making FACET.DELETE check for existence and then delete would add a query for nothing.

Tests should cover several cases. A queue written with mixed-case InputXML, Operation and Param elements should run, and parameters named like "FacetID" should resolve. FACET.DELETE with an id that does not exist should commit without error, and ENTITY.DELETE with a missing id should still raise ENTITY_NOT_FOUND. An UPDATE of a SEARCHABLE_FILE_ALERT carrying only FILEID should change the existing row rather than fail. The same UPDATE with an unknown FILEID should behave exactly as before.